When a custom column sets a display format, the generated report code writes that format into the column's dictionary name rather than its display format. The format is lost and the dictionary name gets overwritten. Generated columns should carry the display format they were given.

While emitting column builder statements from customModel, the code checks DisplayFormat and yields an assignment for it. That assignment targets ColumnBuilderVariable.Member(x => x.Metadata.DictionaryName), the same member the DictionaryName branch just above it sets. This looks like a copy-paste slip. When both values are present, the display format overwrites the dictionary name. When only a display format is present, it lands in the wrong field. Either way Metadata.DisplayFormat is never set from the model.

The fix is to point the member expression at x.Metadata.DisplayFormat and leave the value and the null-or-empty guard alone. Nothing else in this block needs to change. A test should generate code for a custom model that has both DictionaryName and DisplayFormat, and check that each one goes to its own member. A second case should have only DisplayFormat set and check that DictionaryName is not assigned.